Tests that need to fire a protected control method, such as raising a click on a dish tile's inner control, spell out the reflection by hand each time. This is noisy and easy to get wrong. Tests should trigger such methods through one short, shared call.

Right now the test raises a click on the tile's first child by looking up Control.OnClick with BindingFlags.Instance | BindingFlags.NonPublic and then invoking it with EventArgs.Empty. That is why the test file imports System.Reflection. Every test that needs a protected handler would repeat this lookup-and-invoke chain, and a mistyped name just gives a null method and a confusing NullReferenceException. I'm moving that into a shared helper on MainWindow, which the tests already use. The call takes the target control, the method name and the arguments, so the test reads MainWindow.Call(tile.Controls[0], "OnClick", EventArgs.Empty) and the reflection import can go.

The helper itself lives in another file and still needs a look. It probably has to search non-public instance members up the type hierarchy, since OnClick is declared on Control and not on the derived tile child, and it should fail clearly when no method matches. The existing assertions stay as they are: the dish list panel empties and MealResult("100001") flips from "true" to "false".